Across the security objects, code that reads the first value of an object key casts the key to ObjectIdentifier (or adds other casts) before reaching Values, even where the declared type already exposes what is needed. This clutters the code and hides the real assumptions. The wanted outcome is the same behaviour with the unneeded casts gone.

In the carpool group check, the lambda over the FindCollection result casts each o.ObjectKey to ObjectIdentifier just to read Values[0], and the collected values then pass through Cast<int>() into the list. If the key type already exposes Values, which the sibling cleanups elsewhere rely on as well, then the cast adds nothing. It only makes the line longer and it would throw for any other key type.

I want to drop only that explicit cast and keep Cast<int>() and the index 0 as they are. The result should be the same list of IDs, and a non-int first value should still fail at the Cast step. The key type is the thing to check here. If the declared type of ObjectKey on these items has no Values member, or returns it as something that cannot be indexed, then the edit will not compile. I also need to confirm that Values there returns the same array the cast version returned. A test should confirm that existing carpool group IDs still gather correctly and that members already in a carpool are still detected.